The screen dump that tests read through Show() lists every enabled, non-transparent label and sprite, including ones that sit off-screen. Menu screens that have slid away, or credits that have scrolled past the top, still show up as if the player could see them. That makes assertions about what is on screen unreliable. The dump should report only labels and sprites a player could actually see, so tests can check that a screen really left view.

Right now Show() keeps a UILabel when it is enabled, has text, has alpha above zero and a non-zero lossyScale.x. It keeps a UISprite on enabled, non-empty spriteName and alpha alone, so sprites don't even get the scale check. Position is ignored for both. I'll write one static helper, Visible(UIWidget), that both loops call. It checks alpha, lossyScale.x and whether transform.position lies within half of Screen.width and Screen.height of the centre, since the GUI's units are pixels measured from the screen's centre. Sharing one check keeps labels and sprites consistent, and sprites pick up the scale check along the way. The bounds are inclusive, so a widget exactly on the edge still counts. I only test the widget's centre, not its extent, so a half-visible widget counts only if its centre is on screen. That's probably good enough.

For the filter to mean anything, the scene setup has to put screens off to the side. Mode, options and other-games views should sit a screen away from the middle, and the slider tweens need targets. The credits panel should start low and scroll up with a smaller EndDistance. Some tests currently rely on off-screen things still being listed, and they need changing: counting RowName labels, checking VersionLabel after switching state, and the credits wait. They should count components or check active objects instead. A new assertion should confirm that PlayButton drops out of the dump once the mode screen has slid in.